The set-score helper crashes when a match has no scores yet, because both the home and away score lists are empty. For a match that has not started, asking for set counts should quietly report no sets won instead of throwing.

Both set-counting methods in SetScoreHelper merge homeScores and awayScores into one list and call Max on Period to find the last set. When both inputs are empty, that Max call throws, as the existing comment notes, so any caller asking about a match with no scores fails. I want an empty match to act as if the highest period is 0. The loop then runs once for period 0, and the comparison of home count against away count is false because both counts are zero. The result is that no set is counted.

An early return would work too. DefaultIfEmpty would also work. I prefer a plain count check on the merged list that yields 0. It keeps a single path through each method and is the clearest to read. I apply the same guard in both methods and update the comment to describe the new behaviour.

Tests should cover both methods. With two empty inputs, each should return without throwing and report no sets. With non-empty inputs, the results should stay exactly as they are today.